The image helpers in Masslets.ImageProcess carry needless clutter. byteArrayToImage and dataToImage build a local variable only to return it straight away. The resize path casts integer dimensions to double when the other operand already forces floating-point division. The code should be trimmed so it reads more directly, with results and behaviour left exactly as they are now.

In byteArrayToImage, a MemoryStream is wrapped, Image.FromStream creates the image, it goes into returnImage, and that is returned. dataToImage works the same way with a Bitmap built over the raw pointer, using the stride (width * 3 + 3) & ~3 and Format24bppRgb. The temporaries add nothing, so I return the expressions directly. In the bratio branch, resizeHor and resizeV divide (double)imageIn.Width and (double)imageIn.Height by width and height. Since the left operand is already double, the int on the right is promoted implicitly and the division stays floating-point. Dropping the right-hand casts therefore changes no value. I keep the left cast, because without it the division would be integer division and would truncate the ratio.

I am not touching the MemoryStream lifetime or the pointer handling, because that would change behaviour. Related files get the same kind of tidying: a UDPMSG temporary, a tick-frequency division, and redundant len and EndPoint locals. A test should confirm that thumbnails keep the same dimensions for non-integer aspect ratios, which is where truncation would show up if the cast were misplaced.